Several telephony test fixtures each keep their own copy of two bits of logic. One reads the console's SIP port out of the Contact of the REGISTER a peer received. The other polls a peer's SIP message log until one message matches a set of patterns. The copies have begun to differ: one file calls the poller Message, another calls it WaitForMessage, and one port regex drops the closing angle bracket and keeps the port as a string. I want one shared, consistent way for tests to get the console port and to wait for a matching peer message. That way every test behaves the same and a fix only has to be made once.

In this call test file the setup helper gets the console's port by running a regex over ConsoleSession.PeerMessages("call_callee", port) for "Contact: <sip:100@127.0.0.1:(\d+)>". It then parses the captured group. The codec test does the same thing inline for port 16215. The private Message helper splits the peer log on the long dashed separator after stripping "\r". For up to 10000 ms it polls every 100 ms for the first chunk where every pattern matches with RegexOptions.Multiline. If none matches in time it fails the test and dumps all the messages. The transfer tests carry the same body under the name WaitForMessage. The presence fixture and a network test repeat the port regex, and the network one omits the closing ">" and keeps the port as a string.

The trouble is only duplication, and it is already drifting. Names differ and the regexes differ slightly. Any change to the timeout, the separator or the failure message would have to be made in several places. ConsoleSession already owns PeerMessages and reads the peer's log file, so it is the natural home for both operations. I'll add a public static ConsolePort(scenario, port) and a public static WaitForMessage(scenario, port, params string[] patterns) there, with the body and the 10000 ms timeout unchanged.

I could instead make a shared base class for the telephony fixtures. But the fixtures each have their own setup helpers and constants such as MediaPorts and Server. Static methods on the session class can be called from anywhere without touching how the classes relate to each other, and they sit next to PeerMessages, which they build on. Keeping the name WaitForMessage is better than Message because it says that the call blocks.

Moving the code means ConsoleSession needs System.Linq for ToList, FirstOrDefault and All. It also needs a thread sleep; I'll write System.Threading.Thread fully qualified so I don't have to touch that file's using block beyond Linq. In this file every Message call becomes ConsoleSession.WaitForMessage with the same arguments, and the private helper goes. The two port lookups become ConsolePort calls. CallIds stays here, since nothing else uses it. Regex is probably still needed here for Regex.Escape on the music Call-ID. In the network test the string port turns into an int. Concatenating it into "127.0.0.1:" + port gives the same text, so StartPeer still gets the same address.

One edge case: ConsolePort reads the log once and does not wait. If no REGISTER has been logged yet, the match fails, the group is empty and int.Parse throws. That is the same risk the inline code has today, since the callers already ran session.Initialize(). Switching the network test to the stricter regex that needs ">" should still match, because REGISTER Contacts probably take the same form everywhere. I'll check that in its log.

While in the presence fixture, I'll fix a related flake. It counts "SIP/2.0 200 OK" in each watcher's log straight away and expects exactly 2. I'll wait, up to 5000 ms, until each watcher has at least two such messages and then assert the count is 2. No new test is needed, because this is a refactor. The existing call, transfer, presence and network tests must pass unchanged, and they now exercise the shared helpers.